When loading a backup job's configuration fails, or no task scheduler is available, the wait window stays on screen and the UI looks hung. Separately, starting a new search while one is still being cancelled can leave an older cancel timer running. Both problems need fixing.

In the job-scheduling path, the code shows the wait window and then calls wizardHost.Data.Load. If the result is not EC_SUCCESS, it returns early, and it does the same when TaskScheduler is null. Neither exit hides the wait window, so the user is left looking at a busy indicator with nothing behind it. I'll call ShowWaitWindow(false, string.Empty, false) before each of those returns, using the same arguments that probably close it on the normal path. I'm keeping the edit local rather than restructuring into a try/finally. That would change how the success path hides the window, and I'd need to check the rest of the method first.

In the search handler, when IsSearching is true, a new DispatcherTimer is created and assigned to _cancelFileSearchTimer without touching the previous one. The old timer keeps ticking and firing _cancelFileSearchTimer_Tick. So I'll stop any existing timer before replacing it. Tests should check that a failed load and a null scheduler both hide the wait window, and that two quick searches during an active search leave only one timer running.